The XSLT transform's output post-processing unescapes entities so that markup emitted as text by stylesheets becomes live HTML. It also turns escaped text in the source data, such as "&amp;lt;b&amp;gt;", into real tags. Data that was meant to be displayed as literal text should stay escaped. Stylesheet-emitted markup should still become live.

After myWriter.Close() the code replaces "&amp;" with "&" first, and only then "&lt;" with "<" and "&gt;" with ">". The order is the problem. Data holding an escaped "&lt;" comes out of the writer as "&amp;lt;". The first replace makes it "&lt;", and the next one makes it "<". So one pass unescapes twice, and text in the data becomes live markup. The existing comment even admits this.

The smallest fix that keeps the feature is to reorder the replaces. Do "&lt;" and "&gt;" first, then "&amp;" last. Markup that the writer escaped once, "&lt;i&gt;", still becomes "<i>". Text escaped twice, "&amp;lt;b&amp;gt;", loses only one layer and ends up as "&lt;b&gt;". I'll update the comment to match. The img self-closing handling after this point is untouched.

A test should run a tiny stylesheet with value-of over "<X>&amp;lt;b&amp;gt; &lt;i&gt;</X>". It should expect "<p>&lt;b&gt; <i></p>".